Broadcasting a sing signal to every cube in the player's shape is written out by hand in more than one place: in the script command handler and again in the stage tests. The logic should live in one place that both can call, so the behaviour cannot drift between them.

Right now the "sing" case in Player's command loop parses three integers and then loops over every Transform in Shape, calling SendMessage("Sing", ...) on each cube's gameObject. StageTests repeats that same foreach inline to trigger a sing with ID 1, RotaX 1, RotaY 0. The test therefore exercises a copy of the broadcast rather than the code the script path uses. If the broadcast ever changes, for example to filter cubes or to use a different delivery method, the two copies could diverge without the test noticing.

I'll give Player a public static Sing that takes a SingAttribute and does the foreach/SendMessage. The script case then only parses and calls it, and the test calls Player.Sing directly. Keeping SingAttribute as the parameter lets callers build it however they like. Behaviour stays identical. The existing assertions still pin it down: cube 1's SingObj is active, cube 2's is not, and the rotation matches Shape.rotation times a 90° X rotation.